The boot screen and the window code around it are full of bare magic numbers. The 0.2-second window open/close duration is typed out again and again. HTTP success is checked against a literal 200. A local flag has a confusing name, makeSpecainlLangage, when it really means "a language was loaded from the save". As a result, tuning the window animation timing means hunting down every copy, and the response checks don't read clearly. I want these values to come from shared, named definitions and the flag renamed for clarity. Behaviour should stay exactly as it is today.

Right now BootScreen does a few things with literals. It loops over CardLangage values from Japanese to English to match CardGlobal.langageSave, and sets a boolean when it finds a match. If there is no match, it falls back to Application.systemLanguage. It then parses response_code from three JSON replies: the ad status, the update check and the news check. Each one is compared to the literal 200. Whenever it pops a MessageWindow through WindowManager.AddWindow, it passes 0.2f as the open/close time. The same 0.2f shows up in Close calls in MessageWindow, YesNoWindow, TextInputWindow, MarketEditor, MarketSetSelectWindow and RoomHostOptionWindow. It also appears in the AddWindow calls in BaseScreen and GameScreen.

The problem isn't a bug. The same tuning value is spread across many call sites, so changing the animation feel risks leaving some windows out of sync. There is already a Consts class with CommonWindowOpenCloseTime, CommonDarkScreenColor and DefaultCloseButtonText, and ApplicationHelper already uses CommonWindowOpenCloseTime. So the natural move is to route every 0.2f through Consts.CommonWindowOpenCloseTime rather than add another constant. I need to check that its value is 0.2f so nothing changes visibly. For the status code, a small ResponseCode holder with OK reads better than a comment beside 200. It also keeps int comparisons working, because response_code is parsed with int.Parse, so OK should probably be an int const and not an enum. I'll add a Consts.DefaultMessageFontSize for the 20 in ApplicationHelper's error window, and point BaseScreen.DarkScreenColor at Consts.CommonDarkScreenColor, assuming those values match the originals. I'll leave the 32 font size on the "RESPONSE CODE ERROR" windows in BootScreen alone for now.

I'll rename the language flag to isLangageLoaded. I'm keeping the existing "Langage" spelling to match CardLangage and langageSave, because renaming those is a wider change. The loop logic stays as it is: the flag is only set on a match, and the system-language fallback runs when it's false.

While I'm in the window constructors, MessageWindow, YesNoWindow and TextInputWindow each compute a `screen` rect from GUIHelper.GetScreenAreaRect that they never use. I'll drop it, but first I'll confirm nothing later in those constructors reads it.

A test should pin down that nothing observable moves. Window open/close still takes 0.2 seconds. A reply whose response_code is "200" is still treated as success, and any other code still shows the error window. The saved language still wins over the system language. An unknown saved string still falls back to Japanese or English based on the system setting. The dark screen colour should stay RGBA 0,0,0,164.